In eight-pane live monitor mode, moving the selection frame from panes 1 through 7 sends it back to pane 0, so those panes cannot be stepped through. The frame should keep its normal next position inside the eight panes and return to 0 only from positions 8 to 15, which lie outside the layout.

In the `EightAMode` branch, `selectPositionNext` is forced to 0 whenever `_selectPositon` is 1 through 8. Any other position keeps whatever next value was computed earlier. So from almost every pane inside the eight-pane layout the frame snaps back to 0, which is the fault. The comment says these modes list the positions to leave. For an eight-pane layout that should be the indices beyond the last pane, 8 to 15, probably left over from a larger layout such as sixteen panes. Positions 0 to 7 should be left alone.

I'm keeping the explicit list of equality checks instead of a range comparison so it reads like the ThirteenA/B branches. Position 8 is in both the old and the new set, so its behaviour does not change. Positions above 15 still keep their value, and I should check whether they can occur here. A test should set `EightAMode` and confirm three things: 0 to 7 keep their computed next value, 8 to 15 give 0, and the other modes behave as before.